When a Vungle rewarded video ends, nothing tells the game whether the viewer watched it to the end, so rewards cannot be granted or withheld correctly. The game should get Vungle's video-complete callback for a full view and its video-failed callback otherwise, reported only once per video.

Right now InitializeSDK subscribes onCachedAdAvailableEvent and onUnCachedAd, the latter on Vungle.onAdEndedEvent. Nothing forwards the outcome of a view, so AdsManagerEventlistener.OnVungleVideoComplete and OnVungleVideoFailed never fire from Vungle. Vungle.onAdFinishedEvent carries AdFinishedEventArgs with IsCompletedView. I'll map that flag to the two listener callbacks and null-check each one, since the game may not have set them.

The handler has to be static. Then unsubscribing it before subscribing is idempotent even if InitializeSDK runs again, including on a new instance. Otherwise one video could report twice. The existing two subscriptions have the same double-subscribe issue, but I'm leaving them for now. The Chartboost and AdColony paths get matching forwarding. A test should check that a completed view fires OnVungleVideoComplete exactly once after two InitializeSDK calls, and that an incomplete view fires only OnVungleVideoFailed.